The per-frame check for aircraft crossing runways allocates a fresh filtered list for every runway on every update. It also does a linear search-and-remove when a crosser clears. This adds avoidable garbage-collection pressure in a hot loop. The check should work the same way without those allocations and with cheaper removal.

Today the loop over onRunway calls pair.Value.FindAll with a lambda for each runway entry. That builds a new list of aircraft whose RunwayIdCrossingsIssued contains the runway id. It does this even when the runway's list is empty. When a crosser that was recorded in crossersSeenOnRunway is no longer on the runway, the code calls pair.Value.Remove(aircraft), which scans the list again. The copy is what makes removal during iteration legal, but it costs an allocation and a closure every frame.

I'll skip empty lists before the runway lookup. Then I'll iterate the original list by index from the end and filter inline with a continue. Walking backwards lets me call RemoveAt(i) safely during iteration with no copy and no search. The outcome stays the same: the same aircraft are added to or removed from crossersSeenOnRunway and dropped from the list. A test should pin down that a crosser is added while it is on the runway, removed from both the set and the runway's list once it leaves, and that aircraft without an issued crossing are untouched.